When the ice block that holds a bomb is cracked, it explodes over and over for as long as the crack lasts. Each time it plays the sound and spawns the hit box again. It should crack once and set off exactly one explosion.

CubeIceBoom inherits Update from CubeIce. Going by the base class's behaviour, that Update plays "Cube Crack" and queues CubeDestroy every frame while startCubeCrack is true. For a plain ice cube a repeated destroy is probably harmless. Here, though, EffectCubeDestroy is the BoomInIce explosion, so every queued CubeDestroy sets off another blast, with its sound and hit box. The cleanest fix is local to the bomb cube. I give CubeIceBoom its own Update, guarded by an exploding flag, so the crack animation and the Invoke of CubeDestroy after timeCubeDestroy happen only on the first frame startCubeCrack is seen. I am not changing CubeIce, because ordinary cubes may depend on its current timing.

I still need to confirm that Update in CubeIce is not virtual. If it isn't, the new method in the subclass is what Unity calls on this component, and that is the behaviour I want. The flag never resets, which is fine because the cube is destroyed anyway. A test should crack a bomb ice cube, run past timeCubeDestroy plus a few frames, and assert that exactly one explosion appeared.